In the routine that marks which body pixels lie inside the creation mask, the creation buffer is first copied into a redundant local alias and only that alias is read. Tidy this so the code reads the parameter directly, keeping behaviour identical and the routine easier to follow.

Right now the method assigns pyCreation to a local byte array lyCrea, checks lyCrea for null, and indexes lyCrea at liY * piCreationWidth + liX when deciding whether to set lOInside at the offset body coordinates. The alias adds nothing. It is the same reference, never reassigned in the part of the method I'm touching, and the parameter itself is available. So the extra name is just noise, and a reader has to confirm the two refer to the same buffer.

I'll drop the local and use pyCreation in both the null check and the index expression. That is simpler than renaming the local. The bounds tests against lOBody.Width and lOBody.Height and the two-layer peeling loop stay as they are. Before deleting it, I still need to search the rest of the method for other uses of lyCrea. No new test is needed. The existing behaviour of the inside mask, including the null-creation path, should come out the same.